ProviderVersionBase spells out System.Version and System.NotSupportedException in full everywhere, while the related entity code is moving away from redundant qualifiers and casts. The noise makes signatures harder to read and the style inconsistent across the namespace. I want this class to use the short type names, with no change to behaviour, accessibility or the exception message callers see.

Today the class stores a System.Version and exposes it through GetVersion. It declares abstract ApplyVersion and GetVersionedName taking that type, and the constructor guards against null before calling SetVersion. CreateNotSupportedException builds a System.NotSupportedException whose message reads "ADO.NET Entity Framework is supported for " plus the versions string. Every one of these references carries the System prefix, though nothing in the file seems to need it. The same tidy-up across the namespace drops full qualifiers like the EF Core IAnnotation path and needless (string)null casts. So this is purely a readability pass, not a fix.

I'll drop the prefix in each signature, the field, and the exception factory rather than adding a type alias, since plain names match the sibling files. The risk is name resolution. The file probably already imports System, but I need to confirm it. I also need to check that no other type called Version is visible from Devart.Common.Entity, or the short name would become ambiguous or bind to the wrong type. Subclasses overriding ApplyVersion and GetVersionedName keep working as long as the type still resolves to System.Version. The check is that the project compiles and that a test still pins the exact exception message text.